Editing a cover in the consignment covers editor can change the wrong row. When several covers share a cover type, the update hits whichever one of that type comes first, not the one the user selected. Updates should target the selected cover document, just as deletion does.

UpdateCurrent finds the row to change with FindIndex, matching on SelectedEntityItem.CoverTypeId. A type is not a unique key. With two covers of the same type in _WlCovers, the first match gets the new DocDate, SignatureDate and signer, and the selected row is left alone. The doc comment even records this mismatch with DeleteCurrent, which keys on CoverDocId. I'll match on CoverDocId instead so update and delete identify items the same way, and rewrite the comment to say so.

The rest stays as it is: only dates and signer are copied, and nothing happens when cover is null or no index is found. SelectedEntityItem is still dereferenced, so a selected row is still required. One edge case is probably worth a look: new unsaved covers may share a default CoverDocId, and then the first-match problem would come back among them. A test should load two covers of the same type with different CoverDocIds, select the second, update it, and assert that only the second one changed.